The driver-input record type is named `TelemetryFrame2`. The name is unclear and reads like a leftover second version. What it actually holds is one frame of the driver's inputs: throttle, brake, clutch, steering, gear and ABS/TC. It should have a descriptive name that every caller, sample frame and test uses consistently.

The record struct in App.Fuel.Projection is documented as "One frame of the driver's inputs at a moment of session time." It carries Time, Throttle, Brake, Clutch, Steering, SteeringMax, Gear, Abs, Tc, Speed and LapDist. The name `TelemetryFrame2` says nothing about that, and the "2" is unexplained. I'm renaming it to `InputFrame` instead of adding an alias or a wrapper, because two names for one type would keep the confusion going. The shape, `Empty` and `ExampleFrame` all stay as they are, so behaviour doesn't change.

In this renderer, the static constructor builds a sample pedals snapshot from `ExampleFrame` to work out the default window offset, so only that reference changes. Every other user has to move too: the `OverlaySnapshot.FromOptions`/`FromFrame` signatures, `Highlight.FromSample`, `WheelMarker.Layout`, `DashState`, `GraphSnapshot.Create`, `ReferenceTracker.UpdateCues`, `WidgetHost`, the trace in `RaceOverlay.Rendering` and the tests. The build catches any reference I miss. The existing render and reference tests should keep passing with only the type name changed, which shows the layout and cue results are the same as before.